On MGBaseObject, setting w or h on an object whose localScale is not 1 makes the getter return the value times the scale squared, not the value set. Separately, when the auto-destruct lifespan runs out, the rest of that frame's update, including the animation step, still runs on the destroyed object. Both should behave as expected.

The w and h properties read back as _w times localScale.x and _h times localScale.y, but the setters also multiply the value by the scale before storing it. A round trip therefore gives value times scale squared. That only looks right when the scale is 1, which is the case in the create methods right after AddComponent. The fix is to divide by the scale in both setters, so that setting and then getting returns the same number and _w keeps meaning the unscaled size. I'm not touching the getter because other code probably relies on w being the scaled size. A zero scale axis would divide by zero, so that edge needs a thought. I should also check callers that set w after a scale change and may have worked around the old behaviour.

In the update, once autoDestructLifespan drops below zero, destruct() is called but execution falls through into the animation step. Returning right after destruct() stops work on an object that is being torn down. A test should pin down three things: w and h round-trip at scale 2, the stored size at scale 1 is unchanged, and an expired auto-destruct skips animation that frame.